Engine tests can't click the game's on-screen buttons. Physics.Raycast never hit anything, so every press landed off the buttons, and tests fake a button by sending its message directly, e.g. SendMessage("Reload"). Tests should be able to set a button at a screen point and click or tap it, so the game's own tap handlers are exercised.

In the shared test base, Child makes named objects under a parent with given components. TextTree builds text trees. Nothing places an object where a screen ray would find it. The sim trial test makes UI_sim_reload with a BoxCollider at the origin. It calls m_Gun.SendMessage("Reload") itself, so the reload button's own tap path never runs. Now that a click's ray can hit a BoxCollider, a helper can put one in front of Camera.main. It converts the screen point with ScreenToWorldPoint at depth 10 and adds a BoxCollider only if the requested components lack one.

Click and Tap each queue a press and a release, mouse down/up or finger 0 Began/Ended. The press lands in the next frame and the release in the one after, so callers must step two frames. The sim test switches to Button at a fixed ReloadPoint, clicks it, steps two frames, then checks the renderer is hidden and the gun's Reload animation plays. The file's header comment about raycasts needs updating.